The static helper class for the resource view's timeline rows and unit-based date arithmetic has the name HEJ. That name says nothing about what the class does. Anyone reading the resource view's range setup, its click handling or its scroll-to-date logic has to open the helper to learn what HEJ.W or HEJ.K mean. The class needs a descriptive name that says it handles timeline scaling. Every place that calls it should use that name, so the date-snapping and unit-stepping code reads clearly. Behaviour must stay exactly the same.

This view builds its visible range from Calendar.Date and Calendar.EndDate. It snaps each one to the bottom timeline's Unit and UnitCount with HEJ.W. If snapping pushes the start past Calendar.Date, it steps the start with HEJ.K, so the range still covers that date. When a click lands on no item, it uses HEJ.P to work out a date before handing off to _presenter.AJ. When scrolling to a date, it takes the unit length from HEJ.U and converts the tick offset into a column. All of this is correct. The only trouble is that the class name is opaque, so even the doc comment on PF has to mention "HEJ.K" without saying what it is.

I'm going to rename the class itself to TimelineScaling, including its private constructor, and repoint every call site. The methods W, K, P and U are just as unclear. Renaming them would make the change larger, though, and make it harder to confirm that no behaviour moves. So for now I'll rename only the class and keep the calls identical, with the same arguments in the same order. The class is internal and sealed, so only this assembly can reference it. I still need to search the project for every HEJ reference. One more is in the timeline row builder, which snaps with W and K and then steps with P inside a do-while. There may be others, and comments that mention the old name need updating too, like the one on PF.

No logic changes, so no new test is really needed. A successful build is the main check. A quick existing check that the resource view's start and end still align to unit boundaries would be enough to confirm the behaviour is untouched.